Several tests in the Tango test suite make claims about the app that it does not reliably meet today. In the progress-model test, the English-to-Korean scheduling cases expect a level-9 jump with a 6 to 7.5 day interval after a late correct answer, and a drop to level 4 after a wrong one. Another test expects a per-level description counter that caps at three. The suite should cover only behaviour the app actually has, so a red run means a real regression. Keep the Korean-to-English "wrong after ten days" check, which still holds.

The progress-model test drives `ProgressModel.SetProgressForK` through several scenarios. After the fast-interval check on `ETOK_NEXTR`, it uses a small `SetEToK` helper to set `ETOK_LEVEL`, `ETOK_PASS` and `ETOK_NEXTR` for two English-to-Korean cases. In the first, the card was passed two days ago and was due yesterday. A correct answer should then land the next review between six days (less a minute) and 7.5 days out, set level 9, and stamp the pass time as now. In the second, a wrong answer after a ten-day interval at level 7 should give a review one day out and level 4. The test then repeats the wrong-answer rule for Korean to English and checks that it is saved.

The `TheLevelDescriptionCounterIsKeptPerLevelAndStopsAtThree` test is a separate `[Fact]`. It seeds `LVLDESCSHOWNCOUNT1 = 3` and `LVLDESCSHOWNCOUNT2 = 2`, then taps Level 2 and expects `LevelDescriptionView`. Tapping Level 1 should go straight to `LessonSelectPage`, and a second visit to Level 2 should skip the description. At the end it expects the counters to read (3, 3, 0). These are exact claims about the scheduling multipliers and the description bookkeeping. They are precisely the kind of expectation I can't vouch for in the app as it stands. The neighbouring suites are being pruned the same way: the super-review grades, the comments list, the offline feedback, and the writing-data walk are all dropped, and the Kanji lesson counts are corrected. So this file should follow suit rather than keep asserting numbers nobody has confirmed.

I could loosen the English-to-Korean ranges instead of dropping them. But widening bounds until they pass would pin nothing useful, and the level-9 and level-4 expectations would still be guesses. I'd rather keep the one scenario I'm confident in. That is the Korean-to-English wrong answer after a ten-day interval: due in a day, level 4, and persisted. I'll fold its intent into a single comment, since the "same rules the other way round" wording no longer makes sense once the English-to-Korean half is gone. The description-counter test goes entirely.

Once both English-to-Korean cases are gone, `SetEToK` has no callers, so I'll delete it rather than leave dead test code. The earlier part of the test, which sets `ETOK` fields directly and checks the 3.8-minute bound, is untouched and doesn't use the helper. I also need to make sure no other test in the file calls `SetEToK` or relies on the removed fact. The remaining helpers, such as the stroke-event capture and the audio-line collector, stay as they are.

What the trimmed test must still pin down: after a wrong Korean-to-English answer following a ten-day interval starting at level 4, `KTOE_NEXTR` is about a day from now and `KTOE_LEVEL` is 4. The same values must read back from the database, which proves they were saved.